When the heroes dialog opens, the skill panel should already describe the currently selected hero's first skill (for example "Fire Balls") rather than staying blank or stale until the player clicks a hero. The panel should match the selection on open.

The test walks from the award dialog into the heroes screen and immediately clicks BtnHero1, then BtnUpgradeHero. Because the click comes right away, nothing checks what the dialog shows before any hero is clicked. That is exactly where the bug is. The skill name field, TxtHeroSkillName, is probably only filled in by the hero-click handler. So on open it shows whatever the prefab held, not the selected hero's first skill.

The fix probably belongs in the dialog's opening path. That path should run the same refresh the hero click runs for the hero in GameStatic.m_HeroSelected, so the two stay consistent. A second hard-coded label would drift from the click handler. For the test, I split the run so the screen is read after "wait 0.6" and before any hero click. It checks that TxtHeroSkillName reads "Fire Balls" for the initially selected hero. The existing assertions on upgrading hero 1, the header sprite and the diamonds then carry on unchanged.